The shipment-from-order screen saves several things wrongly. A line's amount loses its kuruş because the decimal part of the unit price is dropped, and the order's responsibility center is not carried onto the line. In FIFO and shipment-type depots, an address that has already been emptied, or a label that has already been shipped, is suggested again on the next scan. Typing a stock code by hand for a lot-tracked item does not show what is left to ship and does not save the entry correctly. Quick-serial lines reuse line numbers and lose the order's project code. All of these should match the order and the actual stock.

The test that pins the amount sets the order to 100 units at 1234.57 and expects the stored amount to be exactly 123457.00, with the stock responsibility center copied from `sip_stok_sormerk` into `sth_stok_srm_merkezi`. The loss of kuruş probably comes from the price or the product being rounded or cast to an integer somewhere in the insert path. I want the amount computed as quantity times the order's unit price, kept as a decimal. The responsibility center has to come from the order line being shipped, not from a default.

The FIFO suggestion probably picks the oldest entry row for the stock without subtracting exits already recorded for that address. After the first scan takes all 3 units from A-09, the second scan still lands on A-09. The fix is to net entries (`GIRISCIKISTIPI='G'`) against exits ('C') per address and depot, and suggest only addresses with a positive balance, ordered by entry date. I keep the exit at B-01 in the fixture, dated before any entry, on purpose. It has no matching entry, so if the balance were netted across addresses instead of per address, it would wrongly reduce A-09 or A-01. The expected result is exactly A-09 for 3 and then A-01 for 5.

The SEVKIYAT depot works on unique labels, not on address totals. Both labels sit at A-01 with 3 each. The first scan takes UE-1, and the second must take UE-2 rather than UE-1 again. So the label lookup has to exclude any `UNIQUEETIKETBARKODU` that already has an exit row. I keep the two depot types as separate branches rather than forcing one query to serve both. Their uniqueness keys differ, address plus stock in one case and label in the other, and mixing them would blur the rule in each.

Typing a stock code into `txtStokKodu` and pressing enter should behave like a barcode scan. It should resolve the order line and show the remaining quantity in `lblKalan` ("Kalan:10" in the fixture). Then, with a party P1 and lot 1 entered and quantity 4, clicking `btnEkle` should record a line with stock LOT1, party P1, lot 1 and quantity 4. The lot item needs a `PARTILOT` row. I still need to check whether the manual path currently skips the party and lot validation or the remaining-quantity refresh, and it probably uses a separate lookup that should be shared with the barcode path.

For quick serials, each new line has to take the next line number of the document, `sth_satirno` 1 and 2 after the manual line 0, and carry `sip_projekodu` into `sth_proje_kodu`. The matching address rows should get `SIRANO` 1 and 2 with their serials, alongside the 0 row without a serial. The line number is probably taken as a constant or reused from the current line today. It should be derived from the document's existing lines so that mixed manual and serial entry stays consecutive.

Each test asserts on the stored rows, though the lot test also checks `lblKalan`, since the data written is what goes wrong. The FIFO and label tests concatenate exits in insertion order, so the order of suggestions is pinned as well as the chosen rows. For the serial test I order by `sth_id` and by rowid so the numbering check is deterministic.